The music sequence player misbehaves at the edges. When a non-looping sequence reaches the end of its last clip it throws an exception instead of just finishing. Calling Stop does not stop it either, because it keeps moving on to further clips. Disabling and re-enabling the player can also break its start-on-load hookup. The sequence should end quietly, Stop should really stop it, and re-enabling should work.

Right now `Next` increments `PlayIndex` and calls `Play` unconditionally, and `Play` indexes `PlayList[PlayIndex]` directly. So after the last non-looping clip, the timer coroutine probably calls `Next` and the lookup runs past the end of the list. `Stop` only resets `PlayIndex` to zero and stops the `AudioSource`. The `CheckTime` coroutine keeps running, so it later advances and starts the second clip. `Play` appears to try to cancel the previous timer, but `StopCoroutine(CheckTime())` passes a fresh enumerator and matches nothing. Replacing it with `StopAllCoroutines`, in both `Play` and `Stop`, fixes both paths. This only works if this component runs no other coroutines that should survive, so I'll double-check that. In `Next` I'll call `Play` only while `PlayIndex < PlayList.Count`. Wrapping around would be a behaviour change nobody asked for.

The `OnDoneHandler` subscription currently happens in `Awake`, but `OnDisable` unsubscribes it. After a disable and enable cycle the handler is gone for good. Moving the subscription into `OnEnable` pairs it with the unsubscribe, and the comment about `PlayOnAwake` needs rewording to say it must not change while the component is enabled. The tests should pin two things. Shortening the playlist so the last clip ends within the wait must produce no exception. After `Stop`, no further "plays" messages may appear.